In ClassementOfficieuxReport, CatSerie copies Categorie and Serie into single-use locals before joining them, and the sibling ClassementReport font-size helper does the same with an intermediate before Math.Clamp. This is tidy-up only: make the helpers read directly, with identical output.

CatSerie stores l.Categorie and l.Serie in cat and serie, then builds an array of the two. It drops entries that are null or whitespace and joins the rest with a hyphen. The locals add nothing: each is read once and there is no transformation or null handling in between. I'll inline the property reads into the array. Filtering and joining stay as they are, so "A" with a blank series still gives "A", and two blanks still give the empty string that Taille turns into BaseFont. The existing comment about that stays accurate and stays put.

In ClassementReport the same cleanup applies to the font-size calculation: ft is only passed to Math.Clamp, so I'll clamp dispo / total directly. The total <= 0 guard before it still protects the division. Behaviour is unchanged. A test that pins the outputs for cases like both parts filled, one blank, and both blank would confirm that.